The Google translator class spells out fully qualified names everywhere: System.Environment, System.Console, System.Threading.Tasks.Task, System.Collections.Generic.List and System.Web.HttpUtility. The abstract translator base and the translator manager in the UI do the same. This makes signatures long and hard to read, and it differs from how the rest of the code is written. Translate also starts and stops a stopwatch whose result is never used. I want these files tidied so they read normally. Behaviour must stay exactly as it is, because this is a readability cleanup only.

Right now the Google translator writes out the full namespace for almost every framework type it touches. In the constructor it reads GOOGLE_APPLICATION_CREDENTIALS and BELTAZO_GOOGLE_URL through System.Environment. GetLangauges and PreloadToken declare System.Threading.Tasks.Task return types, and GetLangauges writes to System.Console. GetUrl encodes its three parts with System.Web.HttpUtility. Translate creates a System.Diagnostics.Stopwatch and stops it after TranslateText, but nothing ever reads it, so it is dead code that only suggests timing is measured somewhere.

My fix is to add using directives for System, System.Collections.Generic, System.Threading.Tasks and System.Web, and then shorten every qualified reference. I am dropping the stopwatch outright instead of adding a using for System.Diagnostics. Logging or returning the elapsed time would be new behaviour, and this task is only a cleanup. If timing is wanted later, it belongs in a separate change with a clear consumer.

I need to watch for ambiguity once System is imported. Task can only resolve to System.Threading.Tasks.Task here. Language and ProgressService come from the project's own namespaces. Core.TranslationResult in GetUrl stays qualified as it is, so it is unaffected. Environment, Console and HttpUtility could collide with project types of the same name. I should check whether BeltaZo has anything called Environment before relying on the short form. The override signatures must still match the abstract ones exactly. Task<List<Language>> is the same type as the fully qualified form, so changing the base class to match is purely cosmetic.

The same cleanup applies to ATranslator, which gains a using for System.Collections.Generic so GetLangauges can be declared with List<Language>. The UI translator manager also gets usings for System, System.Collections.Generic and System.Threading.Tasks. That lets GetLanguages, ForActiveAsync, the dictionary construction, TimeSpan.FromDays(7) and Task.WhenAll use short names. None of the logic changes: the seven-day cache clear, the merge of languages by Code, and the concurrent start of active translators stay as they are.

Because nothing should change at runtime, the main check is that the solution compiles without new ambiguity errors. Existing behaviour tests, if any, should then pass unchanged. Such tests would cover Translate returning TranslatedText with the target and source passed in that order, GetUrl producing the same encoded URL, and GetLangauges mapping codes and names. A test worth pinning down is that GetUrl still URL-encodes input text containing spaces and slashes exactly as before.